The traversal helpers `_traverseArrayWithTraverseContext`, `_traverseReadonlyArrayWithTraverseContext` and `_traverseArrayWithTraverseContextAndIndex` only accept a context that is a reference type. Callers whose traversal context is a struct implementing `ITraverseContext` cannot use them and fail to compile. This blocks code such as visitors that pass the caller's context through unchanged. All three helpers should accept any type implementing `ITraverseContext`, value types included, and their traversal behavior should stay the same.

Each of the three helpers constrains `TContext` with `class, ITraverseContext`. The loops walk the items, either a `List` (reversed through a slice when `reverse` is set) or an `IReadOnlyList`, and hand the same `context` to the callback for every element. The indexed variant also passes the position. The `class` requirement means a struct context cannot satisfy the constraint, even though the interface alone is probably all the bodies rely on. Before I drop it, I need to check that nothing in the bodies assigns null to a `TContext` or casts to `TContext` with `as`. Both of those need a reference type. Only the loop headers stand in the parts I'm reading, so the remaining body lines still need that check.

The fix that follows from this is to keep only `ITraverseContext` as the constraint. I could instead box the context into an interface-typed parameter, but that throws away the generic type the callback interfaces are built around, and it adds allocations for structs.

There is one semantic point with value types. Since `context` is passed by value into each callback, a callback that mutates a struct context will not carry its changes to the next element or back to the caller. That is fine for pass-through contexts, which is what the sankey node visitor describes. I should also check that `ITraverseCallbackWithContext` and `ITraverseCallbackWithContextAndIndex` don't carry their own `class` constraint on the context parameter; if they do, those constraints have to be relaxed as well. A test should traverse with a struct context in each helper, including reverse order and the index variant, and assert the visit order, the indices, and that every callback receives the context's values.